The Infinite Challenge lobby is still registered in the scene table, mapped to the shared team lobby prefab and its own lobby class. The mode is being retired, so the scene should no longer be reachable. Only the other lobby modes should remain registered.

The static Scenes class builds a table of entries, each linking a SceneLevel to a prefab and one or more component types. INFINITE_CHALLENGE_LOBBY sits among the lobbies that reuse Prefabs.TeamLobby, and it attaches cInfiniteChallengeLobby. Because the mode is going away, the simplest move is to drop that one registration. The shared prefab stays, since INFINITE_ORDEAL_LOBBY, DAILY_DUNGEON_LOBBY and ELITE_DUNGEON_LOBBY still use it. I'm not adding a placeholder or redirect entry, because that would keep a half-live path into a mode nobody should reach.

What I still need to check is whether anything else asks for INFINITE_CHALLENGE_LOBBY, such as menu buttons, deep links or return-to-lobby logic after a battle. A lookup for an unregistered level could fail at runtime. The enum value and the cInfiniteChallengeLobby class probably stay for now, and whether to delete them can be decided separately. A test should confirm that the remaining lobbies still resolve to their prefab and type, and that the removed level is no longer in the table.